The fleet management web service leaks database sessions. Every call that reads through a data reader leaves that reader open, and the connection under it stays open too. Logins, permission and fleet lookups, vehicle lists, the history queries and news all do this. Under repeated use the database fills up with idle sessions from the service, and the pool or server limit will eventually be hit. Each call should hand its connection back when it finishes, so that many calls in a row leave only a handful of sessions open instead of one per call.

In FMService, each web method gets a SqlDataReader from the utility layer, `g_su`. It reads the rows into the return object and then returns without closing the reader. Some methods walk `dr` themselves, such as the login variants, the AuthFunctions and UserFleets builders, the vehicle lookups and the news loop. Others pass it to a packer, such as `packTrackInfo`, `packSpeedInfo`, `packMileInfo`, `packVoltInfo`, `packRPMInfo`, `packTempInfo` and `packFuelInfo`. Either way the reader is simply abandoned once the method is done with it.

Closing the reader alone would not release anything, because the shared reader helper in DBUtility opens the connection and returns a plain `ExecuteReader()`. Nothing ties that connection's lifetime to the reader, so the connection stays open after the method returns. The real fix therefore has two halves. First, the helper should execute with `CommandBehavior.CloseConnection`, so that closing the reader also closes its connection. Second, every caller in FMService should close its reader once it has finished reading. I also want the same treatment in the other services that use these readers. That means FWGlobalService after `packFMServiceInfo` and `packFMAdvertiseInfo`, the readers inside FWGServiceUtility and FMServiceUtility, and the connection-string lookup in DBUtility.

I could wrap every reader in a `using` block. That would mean re-indenting dozens of method bodies that already share one try/catch shape. The lighter edit that fits the existing style is a single close right after the last use of `dr`, inside the existing try. For the history methods this goes immediately after the pack call and before the success fields are set. For the others it goes after the block that fills the result. An exception thrown between opening and closing would still skip the close, and that path still needs a look afterwards.

Each close should be guarded with a null check. The helper probably returns null when the query fails, since it catches exceptions, and a bare `Close()` would then throw inside the try and turn a query failure into a different error message. The packers take `dr` as an argument. Closing it in the caller after the pack is correct only if the packers read it to the end and do not close it themselves. Calling `Close()` twice is harmless, but a packer that hands back something still reading lazily would break. I should check that each packer copies the rows into arrays before returning.

Separately, the vehicle state code that compares `lastaccstate` to "1" probably also needs to accept "true" in any case. That depends on how the column is stored. It belongs in FMServiceUtility, not here, and the existing test expectation for that field will move to "True".

The test should pin down the observable effect, not just that `Close()` was called. It should log in a number of times in a loop with `userLogin2` and the demo key, then count the sessions for the fleet database user in the server's process list. That count needs a small helper in the test's Demo class. With connections returned to the pool, the count should stay small and bounded, roughly one pooled session per database for the services plus the test's own, no matter how many calls were made. Before the fix, that count would grow with each call.